The XML destination's schema editor labels its tree nodes with enum names that no longer describe what they stand for. A simple element is tagged as a "Value" node, the node type for an input element is just "Element", and on the model side a column is called "Value" while a value binding is called "Attribute", which clashes with the real attribute node type. Anyone reading the editor code has to keep translating these names, and the overlap makes it easy to mix them up. The editor should use names that say plainly what each node and each bound model object is, without changing how it behaves.

Today the editor tags each tree node with an ElementWrapper that carries two kinds of classification. NodeType says what the schema object is (Element, Complex, Value, Attribute), and ModelElementType says what it is bound to in the destination model (Value for a column, Attribute for a value binding). The names overlap badly. "Value" appears in both enums with different meanings, and ModelElementType.Attribute has nothing to do with XML attributes even though NodeType.Attribute does. The check in the selection handler, which runs when the type is Value or Attribute, reads as if it concerns model bindings when it actually concerns schema node kinds.

I want the names to match the concepts. The node kinds become InputElement for an element that has a loaded input, ComplexElement for complex nodes, and SimpleElement for leaf elements that can carry a value. Attribute keeps its name. On the model side, Value becomes Column and Attribute becomes ValueBinding, which matches the objects the wrappers actually hold, a RefreshColumn and an XmlDestination.ValueBinding. The enum definitions in ElementWrapper probably change alongside this file, and every switch and comparison here has to follow. That means the model-type switch that toggles grpElementValue and panelDataSource, the XML preview that writes DataType only for columns, GetAttributeColumns, and the two places in the source-type change handler that rebuild node.Tag after a switch to column or to value binding.

I could add aliases or keep the old members as obsolete duplicates. That would leave two names for each value and keep exactly the confusion I am trying to remove. The enums are internal to the editor, so renaming all the uses in one go is cleaner. It needs care in one respect. If any enum value is persisted or printed by name, the rename changes what appears. GetNodeType(wrapper) feeds the preview text, and it still needs a look to see whether it formats the enum with ToString or maps it explicitly. I also need to check whether ElementWrapper types are ever written into component properties. I expect they are only in-memory tags, but I want to confirm that before relying on it.

XsdSchemaImporter.GetImageKey takes a NodeType, so its mapping has to cover the new members, or nodes lose their icons. The tree walker that GetAttributeColumns uses, GetAllNodes, filters descendants by ModelType. With the model enum renamed, it is called with Column. I am defining it as an extension beside GetElementWrapper. It recurses through all child nodes and yields those whose wrapper has the requested model type, skipping nodes without a wrapper through the null-conditional.

One quirk I am leaving in place is the leaf-node builder. It initialises the type to the leaf element kind and then assigns the same value again inside the XmlSchemaElement branch. That is harmless, and the rename simply carries it over. Behaviour must not change at all, so every replacement has to map one old member to exactly one new member. A grep for the old names afterwards should come up empty.

A test should pin down that behaviour is unchanged. Loading a schema should still give input, complex, simple and attribute nodes with the expected image keys. Selecting a column node should still show the data-source panel and the data-type fields, while a value-binding node should hide the data-source panel. Switching a node from value binding to column and back should leave the right wrapper kind on the node and update the column list of the nearest input ancestor. GetAttributeColumns should return only the columns whose nearest complex node is the given one, not those of nested complex nodes.